The glass-selection window struct does not build. It already has span properties such as GlassesDragDrops and member forwarders that refer to the embedded base window and to inline arrays, but those fields are never declared, and neither are the entry types the arrays hold. Plugins need the struct to compile and to line up with the live window's memory.

AddonGlassSelect sets up its doc comments, span properties and "new" forwarding members as though the base window and the inline arrays were in place. The span properties, GlassesDragDrops among them, return backing fields like _glassesDragDrops, and the forwarders call into AtkUnitBase. Nothing declares any of these, so the struct cannot compile. The other window structs have the same gap. I fix it here the same way, rather than rewriting the properties into pointer arithmetic. I put the base window at offset 0x0. Then I add explicit, FixedSizeArray-tagged fields: four tab radio buttons at 0x238, twenty style entries at 0x258, twenty style buttons at 0x270, twenty glasses entries at 0x310, and twenty drag-drop pointers at 0x328. That keeps the spans as real views over the window's memory, which is what the comment promises.

The addon reads none of the style or glasses entry fields. So I declare GlassesStyleEntry and GlassesEntry as nested structs with no members, just enough to type the arrays. They are only 0x18 bytes apart from the fields after them, so I need to check that the generator can handle twenty empty elements in that space without overlapping the next field. A test should pin each field offset, check that adjacent arrays don't overlap, and check that writes through a span reach the underlying buffer.